In the database verifying view, every press of Start attaches another listener for the conveyer's finish. After a few starts, the stop handling runs several times for a single finish, and a disposed view can still be called. There is also no way to wipe old verifying results from the selected database source and begin fresh. The view's Clear toolbar button should do that and refresh the list.

Today Start subscribes OnStop to AppGlobals.Conveyer.Finished each time it runs. It never unsubscribes, and the existing comment already admits that OnStop can fire more than once per finish. I could keep a flag recording whether the handler is attached. Removing the delegate just before adding it does the same job with less state, because removing a handler that is not attached does nothing. The other piece is Dispose. The conveyer is global and outlives the control, so Dispose has to detach OnStop too, or a finish after the view closes would reach a dead control.

For Clear, I handle toolBarButtonClear in the button-click dispatch. Clear builds a Verifier.RecipientsSource of type Database on the current DBSource, calls ClearResults, then calls RefreshView. I still need to check that the button exists in the toolbar and that ClearResults works on a database source. Tests should check that several starts followed by one finish call OnStop exactly once, that nothing fires after Dispose, and that Clear empties the result columns.